From the main window, the price-code labels window and the cash receipt window open modeless. The user can keep working behind them, and one of them can still be open when another part of the program needs to show it modally, for example a purchase with price labels. Every place that opens these two windows should open them as dialogs. Closing one should leave it hidden, and opening it again later, from the main window or from the existing-passengers window, should work every time and let the user save a receipt.

Today MDIParent1 opens the default instances Form_labels_priceCodes and Form_cash_receipt with Show. That happens from the price labels button and menu item, Button_PrintBarcodes, Bt_cashReceipt, Button68 and Button84. Form_warehouse_change's Button94 also opens the cash receipt with Show. Comments on Button68 and Button_PrintBarcodes say the modeless opening is deliberate, but that is exactly the trouble. A window left open stays Visible, and some other caller that later wants it as a modal dialog probably fails on an already visible form. Meanwhile the main window stays editable behind a half-finished receipt.

I will switch each of these calls to ShowDialog and drop the comments that argue for modeless use. I won't keep Show and add visibility guards before every modal caller. That would scatter checks, and the user could still edit the main window behind the form. Once a dialog closes, its default instance is only hidden, not disposed, so the next access reuses the same one. The existing-passengers window also has a Button68 that opens the cash receipt. That path needs a look to confirm it ends up modal too.

The test has to pin down three things. The labels window and the cash receipt each come up as dialogs from the main window. After that the labels default instance is no longer Visible. The cash receipt opens again from Form_ExistingPassengers, and both openings post a receipt. The main window is never shown, so PerformClick on Button68 probably does nothing there. I will invoke OnClick through reflection instead. The menu item's PerformClick is fine.